Removing tafsil numbers for a list of tafsil guids does more work than it needs to. It maps every matched row into a business object that is never used, only to decide whether anything matched. The removal should just load the matching rows and delete them, with no extra mapping pass.

Today the multi-guid RemoveAsync keeps two lists side by side. For each guid it queries db.TafsilNumber by TafsilGuid and appends the entity rows to `rows`. It also runs MapFromDatabase.MapListAsync over the same rows and appends the result to `items`. After the loop, `items` is used only for the Count check, and RemoveRange gets `rows`. That means the mapping runs once per guid, with its own awaits and tranName plumbing, and contributes nothing except a count that always equals the raw row count. I am folding this into a single list of TafsilNumber entities and using it for both the emptiness check and RemoveRange.

The behaviour should stay the same. Every row for each guid is still collected, and when nothing matches the method still returns ret early without calling remove. I should check that `ret` in this overload does not depend on the mapped items further down. A test should cover a guid with several numbers being fully removed, a mix of matching and non-matching guids, and an empty match producing no remove.